The scene setup fills in blank sound clips for the sound components in three separate ways. The two reflection loops for `sound1` and `sound2` are near copies of each other, and `sound5` only gets its `fire` clip set by hand. If `sound5` ever gains another `AudioClip` field, that field silently stays null in the test scene. Every sound component should get a blank clip for each of its `AudioClip` fields, named after the field, done the same way for all of them, so new clip fields are covered without edits here.

Right now the `sounds[0]` and `sounds[2]` objects each get a `sound1`, and a loop reflects over `typeof(sound1).GetFields()`, setting every `AudioClip`-typed field to a new `AudioClip` named after the field. A little later the engine's `sound2` gets the same loop written out again with `typeof(sound2)`. `sound5` is different: only `fire` is assigned, with a literal name. These three paths can drift apart, and the `sound5` one is the fragile one, because it covers only the field someone remembered.

I'll write one small static helper that takes a `Component`, reflects over its runtime type with `player.GetType()`, and gives each `AudioClip` field a blank clip named after the field. Using the runtime type rather than a generic parameter means the call sites can pass whatever `AddComponent` returns and need no type argument. For `sound1` and `sound2` the behaviour is the same as today. For `sound5`, `fire` still ends up named "fire", and any other public `AudioClip` fields now get filled too. `GetFields()` with no flags returns public fields only, so private or serialized-private clip fields stay untouched, exactly as the current loops leave them. `turbosound` is left as is, with only `kaasupolin` set.

Nothing outside this class needs to change. A check should confirm that every public `AudioClip` field on `sound1` (both instances), `sound2` and `sound5` is non-null after setup and that each clip's `name` matches its field name.